The stack of end tiles that track generation extends from is held in a member whose name, `Cur`, says nothing about what it holds. That makes the terrain generator hard to follow. It should carry a descriptive name wherever it is used, and generation behaviour must stay exactly the same.

In this generator a stack-like member called `Cur` holds the tiles from which new track is laid. When a part is added, the code clears it and pushes the part's `Hub` tile. When the end segment is built for `Kind.Option6`, the code pushes the `TrackPiece` at content position (1, 2) of the start chunk. The name gives no hint that these are the open end tiles, so I am renaming the member to `endTiles`. A wrapper or a comment could explain the field instead, but both leave the confusing name in place, and a plain rename costs less.

The member is probably declared and read in places other than these two sites, such as the declaration and whatever pops from it. Every reference needs updating, and I still need to check whether any other file or subclass uses the old name. The rename changes no logic, so existing generation tests should pass unchanged. A useful check is that after a part is added, the stack holds only that part's `Hub`.